The generated C# classes for the card-area interact code sit under a root namespace called `a`, while the Clojure vars they look up use `nornerio.integrated-client...`. The CLR names should match the Clojure namespace. The generated classes are moving to a `nornerio` root, and the startup initializer still calls them under the old `a` prefix. Once they move, that will no longer compile. The initializer must keep running the same evaluations in the same order, but reach them under the new namespace so that card-area setup still works.

`CardAreaInitializer.Initialize` calls `eval()` on a fixed sequence of static classes, all under the `a` root. First it calls `a.integrated_client.design.game.card.card_area_expr_5`. Then it calls `interact_expr_1` through `interact_expr_13` under `a.integrated_client.design.game.card.card_area`. Those classes resolve Clojure vars such as `nornerio.integrated-client.design.game.card.card-area.interact/self-is-dealer?`. So the CLR namespace and the Clojure namespace disagree in the root segment.

The namespace declarations in the companion files are being renamed from `a` to `nornerio`. That covers `interact_expr_1`, `interact_expr_11` and the file declaring `card_area_expr_5`'s namespace. Because every call here is fully qualified, each of the fourteen calls breaks unless I rewrite its prefix. I considered adding a `using` alias, or keeping a forwarding `a` namespace. But the file already spells out full paths everywhere. A straight prefix replacement keeps it consistent and leaves no stale `a` namespace behind. Order matters here, since `card_area_expr_5` probably loads the interact namespace before the interact expressions register their vars. I keep the sequence and the set of classes exactly as they are. Only the root segment changes.

Other call sites probably still reference `a.integrated_client...`, for example other initializers or `CardAreaClickHandler`'s neighbours. Those still need a look, and a project-wide search for the old prefix is the check. For a test, a build is the first gate. Beyond that, a test should call `Initialize` and assert that a var such as `self-is-dealer?` is bound in the interact namespace afterwards.